Several UI test classes each carry their own small private helper that turns a tree view's nodes into an array of their texts. StartTests has one for the main tree, and SubpTests has one for the sub-part editor's tree. The copies do the same thing under different names and signatures. That makes the tests harder to read and easy to let drift apart. The node-text check should be done one way, from the shared UI test support, so every test that asserts on tree contents uses it.

In StartTests, a private shared Texts function takes a TreeNodeCollection, casts it to TreeNode, and selects each node's Text into an array. The tests use it to compare the gou and kind groupings in main.TreeView against expected string arrays. SubpTests has a near-identical Names function. It takes a FormSubp and reads f.STreeView.Nodes directly, so it is tied to one form. Both do the same projection, so the logic exists twice. The Ui module already hosts shared test plumbing such as Run, StartMain, Vehicle and Expect, so it is the natural home for one copy.

I'll add a Friend Texts(nodes As TreeNodeCollection) to the Ui module and delete both private helpers. I'll take the collection rather than a form so the same function covers top-level nodes, child collections like Nodes(0).Nodes, and the sub-part tree. A form-specific Names would not stretch that far. Call sites in StartTests become Ui.Texts(...). In SubpTests, Names(f) becomes Ui.Texts(f.STreeView.Nodes). The Slots helper in SubpTests is a different shape (labels, not nodes), so it stays where it is. TextureSiteTests is also being pointed at a shared pixel helper, Ui.PixelOf, which probably belongs to the same consolidation; I should make sure that exists in Ui too.

Behaviour must not change. The helper still returns texts in collection order, which the ordered Assert.Equal calls rely on, and an empty collection still yields an empty array. No new test is needed. The existing StartTests and SubpTests assertions passing unchanged is what pins this refactor down.